The LanguageSetup class has naming problems that make it harder to read and use. The public field holding the permitted languages is misspelled as "AllowedLaunguages", and the doc comment repeats the typo. In the method that counts allowed languages, two local flags read as the opposite of what they mean, so a comment has to warn about them. I want the names to say what the code does.

Today the permitted-language set is a public field called AllowedLaunguages. It is filled in the constructor and read by IsLanguageAllowed, which returns true only when the language is in that set and its enum name is among the localization's known names. The counting loop walks every Language value. It sets isNone to l != Language.None and isAll to l != Language.All, and counts a language only when isAllowed and both of those flags are true. The names say the opposite of the test, and the comment apologizes for that instead of fixing it.

The field is public, so I'm renaming it to AllowedLanguages everywhere, including the doc comment. Any other code that touches the old name (scripts, serialized data, inspector bindings) probably needs a look and the same rename. I'm renaming the locals to isNotNone and isNotAll, which fit the != comparisons, and trimming the comment to match. The logic stays exactly as it is, so the count should not change. A test could check that None and All are never counted and that only allowed, known languages add to the total.